Logging across the project is routed through the RenderSharp Debug wrapper instead of Unity's own Debug API. We want every log, warning and error call — including the failure messages in kText2D when its GUI text, background, flag or hint components can't be created — to go directly to UnityEngine.Debug. That keeps context objects and output consistent and drops our reliance on RenderSharp for logging.

In kText2D, each of the CreateGUI helpers (text, background, flag, hint) builds its component and then checks whether component_ or the matching guiXComponent field is falsy. If either is, it reports the matching kLogMessages error via RenderSharp.Debug.LogError, passing this as the context. The same RenderSharp.Debug calls appear throughout the project, in kText3D, kWindowDialogManager, DownloadStruct, kDownloadManager and the GalvoDexApp classes. The need is to send all of them to Unity's logger. The simplest consistent fix is to fully qualify each call as UnityEngine.Debug.Log, LogWarning or LogError, with the same arguments. I'm not using a bare Debug: files that still import both namespaces could make it ambiguous, and System.Diagnostics.Debug could clash too. Where a file no longer needs RenderSharp, as in kWindowDialogManager, I can also drop its using RenderSharp directive.

UnityEngine.Debug.LogError accepts a string plus an Object context, so the two-argument calls in kText2D and kText3D keep the click-to-select behaviour in the console. The conditions and messages stay exactly as they are. Before removing any other using RenderSharp directives, I still need to check whether those files use other RenderSharp types. After the edits, a project-wide search for RenderSharp.Debug should return nothing. A useful check is to force one component creation to fail and confirm that the error text and its context object appear in the Unity console.